A valued loop expression with a break label gives a stale result. When it runs no pass, it returns the value left from an earlier run instead of the type's default. The check between the break label's type and the body's type also looks reversed. Loops should yield default when empty and accept only break labels whose type can hold the body's value.

Right now `ret` is declared inside the block that `Expression.Loop` repeats, and the break carries whatever it holds. Nothing sets it before the first pass. As far as I can tell, the compiler hoists that local, so when the loop runs no pass the break hands back a value from an earlier run. The interpreter may behave differently. The fix is to declare `ret` in an outer block, assign `Expression.Default(Type)` to it, and then run the loop over a plain inner block. That way `ret` keeps the last body value across passes and starts at default. The sibling loop in the other file gets the same change.

The label check passes its arguments in the wrong order. `IsSimplyAssignableFrom` probably takes the target first, so the call should be (`@break.Type`, `body.Type`). A void label still bypasses the check here.

A test should run a nested loop whose inner source is empty on a later pass and expect only the earlier sum. It should also check that compiled and interpreted results match.